The menu and level test comments label each test with a job code such as "M1", "M12" or "L1-L7". The codes point to a numbering that nothing in the tests defines. A reader cannot tell what "M9" means, and the codes will go stale as tests are added or reordered. Each comment should describe its test in plain words only, and the file headers should stop listing code ranges. The menu tests' helper for the main camera's local position also shares its name with the engine's camera type. It should get a name that does not collide with that type.

Today almost every test in the menu test class opens with a comment that starts with a job code. There is "M1:" on the button-and-fade theory, "M2:" on the slider test, "M3:" on the profile buttons, "M4:" on the test console, "M8:" on the credits, "M9:" on Buy Game, "M10:" on the tutorial button, and "M12:" twice, once on the leave-level test and once on the ad-service theory. The file header sums these up as "(M1-M4, M8-M10, M12)". The level tests use the same scheme: "L1:" through "L7:", with a header naming "The level jobs L1-L7". The prose after each code already says what the test checks. The code adds only a pointer into a list that the test files never spell out.

That pointer is the problem. The codes are meant to be read against some outside numbering, but a reader of the tests cannot look them up. The gaps are unexplained too. M5 to M7 and M11 are missing from the header. M12 is used for two unrelated tests, which suggests the numbering no longer matches how the tests are grouped. I would rather have each comment stand on its own. So I drop the code and the colon, capitalise the first word of the sentence, and leave the description as it is. The headers become generic: the menu header says "The main menu, played through the host…" and "the rules it rests on". The level header speaks of "The level's parts" and no longer says "jobs L1-L7". I considered keeping the codes and adding a glossary. That would mean upkeep of a second list that can drift. The descriptions already carry the meaning.

While in the menu file I also rename the static property `Camera`. It returns the local position of "SYSTEM/CamPositioner/Main Camera". A property called `Camera` inside a class that uses UnityEngine types shadows the `Camera` type name. Within the class, an unqualified `Camera` would probably resolve to the property, not the type. That is confusing to read, and it would get in the way if a test later needs the type itself. The name also hides that the value is a `Vector3` position, not a camera. `CamAt` says "where the camera is" and frees the type name. I keep it short because it appears in many assertions.

The rename has to reach every use: the button theory's z check and full-vector checks, the history test's several zero and `-2` z checks, the leave-level test's final check, and the profile-name test's `new Vector3(0, 0, 2)` check. The property stays `protected static` with the same getter, so nothing else in the class changes. Other test classes may derive from this one and use `Camera`. That still needs a look across the project before I finish, because any such use would stop compiling.

No behaviour changes. The inline data, the waits, the assertions' expected values and the test names all stay as they are. The level file gets only comment edits, so the two cart test classes are untouched in code.

The test for this is that the suite still builds and every existing test still passes unchanged. Build success confirms that no reference to the old property name is left behind. I also want a search of the test sources for any remaining "M" or "L" job codes in comments, so none survives in the files not edited here.